When an update runs, the progress dialog can miss the first messages because the update starts working before the dialog's window exists. Every status line the update sends, including the final "EXIT" that enables the exit button, should reach the dialog. Without "EXIT" the user may be left with no usable way to close it.

Right now StartProgressForm assigns AsmUp._messenger from pf.SendTextMessageHandler before calling ShowDialog. Update starts that thread and immediately calls UpdateAsync on the calling thread. Nothing orders the two threads, so UpdateAsync can send messages while the messenger is still null, or point them at a form whose window isn't created yet. The doc comment on Update also claims "EXIT" closes the dialog. As the other dialog now states, it only enables the exit button, so Join returns after the user closes the dialog.

I'll move the messenger assignment into pf.Load, so it is set only once the dialog is loaded. Update then waits for AsmUp._messenger to become non-null, polling with a short Thread.Sleep, before it calls UpdateAsync. The compile path can start its worker from progress.Load instead, but here the update runs on the calling thread, so that thread has to wait and can't be kicked off from Load. Polling is crude, and a wait handle would be cleaner. The catch is that if the form throws before Load fires, the loop spins forever. A test should check that the first message and "EXIT" both arrive at the dialog.